The test comments in the game's test suite are prefixed with codes such as "J10:", "J11, J12:" or "J10-J12:", and in some test classes the method names carry them too (for example J20_Music or J13_HelpShowsTheHint). Nothing in the tests says what these codes mean, so a reader gets no help from them, and they clutter test names in runner output. The tests should describe themselves in plain words only. Class headers, per-test comments and test names should keep their current wording minus the codes. No test's behaviour should change.

Right now the control test class opens with a header comment, "J10-J12:", followed by a summary of what it covers. Each test below it, from ActionTableFollowsKeyChanges through PanelsAndScroll, has a one-line comment that starts with J10, J11, J12 or "J10, J11". The other test classes follow the same pattern: HelperTests, HudTests and SceneTests have the codes in their headers and comments. Some of them also have the codes in method names, such as J20_Music, J21_Babel, J13_HiddenObjectHelp and J7_SceneEntry.

The trouble is that the codes point to a numbering that nothing in the suite explains. The description that follows each code already says what the test checks, so the prefix adds nothing for a reader. It also has to be kept up to date whenever tests are split or moved. In the method names it is worse, because runner output and filters show J20_Music where Music would do. I want every test to stand on its own description.

In this class the method names have no code in them, so only the comments change here. I drop the prefix and its colon and keep the rest of each sentence. Where the description now opens the comment, I capitalise its first word, as in "Requirement strings…", "Pinch in…" and "Cold-started lantern…". When the first word is an identifier, I leave it as written. So "eC runs the action table…" keeps eC lowercase, and in the helper tests "babel gives…" and "popMessageSpecial shows…" stay the same, because changing their case would misname the thing being described. I also considered keeping the grouping by adding xunit traits, but nothing in the suite seems to use that grouping. Adding traits would bring back the same opaque labels in another form, so I am removing them outright.

The renamed methods in the other classes need more care than the comments. For each renamed method in those classes, I should check that the name without the prefix does not collide with another test in the same class, for example Music beside NoMusic, or Texts and Babel. The suffixes look distinct, but a duplicate name in a class would not compile. Anything that selects tests by the old names, such as a filter string in a script or CI configuration, probably refers to the J-prefixed forms and still needs a look. The same goes for any other file in the suite with J-codes in comments or names. I should search for the pattern across the test project so that no half-converted file is left behind.

Nothing in the test bodies changes here. The Data strings, the InlineData rows, the assertions and the helper methods such as Slots and Drop all stay exactly as they are. So the risk is limited to compilation and test discovery, not behaviour.

To verify this, I build the test project and run the suite. The same number of facts and theory cases should be discovered as before. They should pass or fail exactly as they did, with only the renamed methods showing their new names in the runner. A search for "J" followed by digits at the start of a comment or method name in the test sources should then come back empty. That check covers this control test file, whose header and per-test comments currently carry the codes.